The report writer for plot data can only write one DataPoint at a time. Writing a whole series means every caller loops and adds the line breaks by hand. A way to dump a sequence of points straight into a report, one point per line, is wanted.

Today the report helpers in this oxy namespace have a ToReport extension on a single DataPoint. It writes "(X:Y)" with three decimals and no line break. Any caller with a series has to loop over the points and call WriteLine after each one. That is repetitive, and the output can drift if one caller forgets the newline. I'll add a second ToReport extension on IEnumerable<DataPoint>, which needs System.Collections.Generic. It reuses the single-point overload and so keeps the F3 formatting. I considered building one joined string and writing it once, but streaming to the StreamWriter keeps one formatting rule and avoids the extra allocation.

An empty sequence writes nothing, not even a newline. After the last point there is a line break. The existing comment warns that differences below 0.001 are hidden. A test should pin the exact text for two points, check the empty case, and check that the lines match the single-point form. Existing call sites that loop by hand can probably move to the new overload, but that still needs a look.